The spawner tests only check that `enemySpawn2` reports its own position. Nothing checks which enemy it brings out when it is not picking at random. With several enemy kinds kept in the scene's enemy list, it should activate exactly one enemy, and that enemy should be the model it is set to. This matters so a wrong pick or a double spawn does not slip through unnoticed.

The existing `enemySpawn2` test stops after checking that `pos()` returns the object's place twice. I want to extend it to cover the model choice. Relying on the stage's own spawner would leave too much to the stage data, so I build a second, inactive spawner. I take the stage that `loadStage` returns and copy its first enemy twice. I name the copies "enemy" and "enemyB", with a matching `modelInfo.objName`. Both are kept inactive through `setEnemy` on the scene's `enemyList`. For each one I add a model prefab to the spawner's `enemyModelList` carrying the same name.

I set `parrent`, turn `spawnPlaying` on and cap `spawnSuuMax` at 1 before activating, so the spawner sets up with everything in place and can spawn only once. The spawner's settings at creation probably select the first model, so after a short run the test should pin down two things. Exactly one kept enemy is active, and its name is "enemy". Because the second copy is a real alternative, the test catches a wrong index as well as a spawn that activates both copies or none. I still need to confirm that the choice of model is not random by default.